The services layer has almost no test coverage: the only test checks that a directory sees its sub-folders. Several services misbehave in ways that such a test cannot catch. A binary reader built from a plain stream cannot read typed values. Settings answer with a property's default instead of the stored value. Resources and case helpers work from the wrong underlying value. I want these services fixed and covered by tests: saving and loading concepts, files and folders, reflection by name, messages and verbs, and the binary reader. Regressions in this everyday plumbing should then fail loudly.

The test class today has one test, Directory_knows_its_sub_folders. Its Folder helper returns a raw path string, and the test wraps it in a Directory by hand. That exercises one property of one type. I want Folder to hand back a Directory directly, because nearly every new test starts from a temp folder and uses Concat, Files, Subs, Sub, Get and File on it.

The binary reader is the clearest breakage. Binary_Reader(System.IO.Stream) passes the stream straight to its base. The reader classes take their reader from Value.Value, so they expect a BinaryReader there. I'll wrap the stream in a BinaryReader in both the Stream and _Stream constructors. Buffer's Part also tests Exist(Value) when what matters is whether Reader exists.

A subtler problem is that Part reads from the stream every time it is evaluated. Source returns Part.Value, and UShort, Short, Long, Char and Bytes go through Part.Value too. Any access therefore reads again and advances the stream past the data the constructor already consumed. The fix is to read once in Default_Parts, and only when a reader exists, so a reader-less instance doesn't blow up. Source then returns First_Part.Value, and the typed getters go through Source. Length follows the same idea and uses First_Part, falling back to the old 0–1024 Integer when there is none.

A few other services read the wrong thing. Settings.Instance converts Instance(name).DefaultValue, so a stored setting is ignored. It should convert Value[name] and probably fall back to the default when nothing is stored. Lower and Upper stringify Value where Source is the meaningful payload. Resource hands the raw manifest stream to its base. I'll wrap it in a Memory_Stream over a _Stream so it matches how other streams enter the hierarchy.

Loading a concept back from its file needs a way to build it from a name plus a sequence of parts. Base, _System, _Object and Concept offer single- and multi-argument forms but, as far as I can tell, no Name with IEnumerable<part>. I'll thread that constructor through all four layers. The load path probably wants it, but I still need to look at how the Name-and-Directory constructor gathers its instances.

For the tests I'll define two small fixtures in the test file. Part is a Concept over StringBuilder and IName. Crate is a Concept over StringBuilder and Part, with an update counter, a settable Label and a Big adjective. With those I can pin down several behaviours:
- Saving writes Box.xml, loading by name gives back the name and the parts "a" and "b" in order, and Copy writes a file that holds two instances.
- On disk, Files, Subs, wildcard Sub, a file's Document root, Instances, Mime, Uri and Delete all answer correctly, and Folder creates nested directories.
- A _Writer's output has the expected length.
- Execute works both by method enum and by name, and Property gets and sets Label.
- Have evaluates "Big or Label" and "Big and Label" once Label is set, and Be_Concept is false for int.
- A Verb built from a lambda runs once on construction and again on Execute.
- Error and From render their text, and Exception surfaces the inner message.

The binary reader test is the important one. It reads UShort, Short, Char, Bytes(2) and Segment(2, 2) in sequence from one buffer. If any getter re-read the stream, the later values would come out shifted. Long on four little-endian bytes must give 1.